A junction cost typed into the Cost Database window with no table selected, such as a flat 450 dollars per item for a saved component, does not come through correctly after saving. Once the database is connected, that cost should appear in the model's cost report. This matters because users entering simple fixed junction costs should not need a table for them to count.

Today AddJctCost takes a parameter named CostPer as an Integer, and it hands a hard-coded "None" to NewCostItem in the slot for the second dependent units. So whatever the caller has for the second units of a junction cost is dropped. The integer CostPer is never used in this function. I'll replace CostPer with a Dependent2Units string and pass it straight through to NewCostItem, the same way DependentUnits already is. Every caller of AddJctCost then has to pass a units string in that position instead of an integer, so I need to check and update them. I'm choosing a pass-through rather than keeping "None" because a fixed default would silently override what the user entered.

There is a related problem in the grid-reading code. When row 6 of the cost grid says no table, the value row is probably not being picked. That Select Case needs tableUsageNone added alongside the cost and multiplier cases, so row 7 is read. The test should cover the whole path. It types 450 into row 7 of a new junction cost with no table, saves and connects the database, calculates material cost, and checks that the report total is 450 U.S. Dollars with no messages.